The intermission period logic still uses the old member names of the shared game and team enums: Regulation, Overtime and Final for period types, Unstarted and Final for period status, Home as the first period's side, and Manual and Automatic as side origins. The shared enums and the code around them now use a different vocabulary, so this class falls out of step with them. Bring it in line with the current names. Every period rule must behave as before: how periods are typed, when status changes are allowed, side swapping, and when shift-outs are written.

This class builds and tracks game periods. It works out each period's type from the setup. Periods up to GamePeriodType.Periods are regulation. After those come overtime periods, either unlimited or up to OT.Count, and then at most one game-winning-shot period if GWS.Allow is set. It guards status changes, moves forward and back between periods, and writes the side for each new period. At the moment it refers to PeriodType.Regulation, Overtime and Final, PeriodStatus.Unstarted and Final, Side.Home, and SideOrigin.Manual and Automatic. The code around it is moving to Regular, OT and GWS; NotStarted and Ended; Left; and Override and Auto. The other classes in the same effort already use names like Side.Left, EventTypeTOI.GameClock and Position.GK. So this file has to follow or it will no longer line up with the enums.

I could add old-name aliases on the enums, or a translation layer in this class. The names probably travel into the game file through WritePeriodEvent and come back through the stored period types. Two spellings for one value would invite mismatches there. A single vocabulary across the project is simpler, so I rename the references directly and keep the logic untouched.

There is a trap: "Final" is used for two different things. PeriodStatus.Final means the period has ended, so it becomes Ended. PeriodType.Final is the shootout period, so it becomes GWS. I have to sort each use by its enum and not by its text. That affects several places. The repeat-set bypass in SetCurrentPeriodStatus is a status check, and setting Ended again must still run again. The guard in SetNextPeriod is a status check, and so is the status forced when stepping back. The last-period query that skips shootout periods is a type check, and so is the one-shootout-only check in getPeriodType. Mixing any of these up would quietly change which periods count for the total length, or whether a period can be left.

The first-period side goes from Home to Left, and its origin from Manual to Override. I'll update the comment so it says the home team starts on the left. Later periods still flip with TeamEnums.OtherSide when shouldChangeSides agrees, and are written with the automatic origin, now Auto. shouldChangeSides keeps its meaning: a regular period always swaps, and an OT period swaps only when OT.SwapSides is set. Several comments still say "Final" or "Unstarted" in prose. They read fine as descriptions, so I mostly leave them.

Other pieces need to line up too. The enum definitions themselves must carry the new members. The period-event writer takes the side and origin, and its signature must accept them. Any readers of stored periods must map the new names, and I still need to check that. The neighbouring files are already being moved over, but I should search the project for remaining uses of the old members before building.

Tests should pin the behaviour, not the spelling. They should cover these points:
- A fresh game writes period 1 on Side.Left with SideOrigin.Override.
- With 3 periods and 2 OT periods, periods 4 and 5 come out as OT and period 6 as GWS.
- A second GWS period throws "No more periods allowed".
- SetNextPeriod throws "Current period must be ended" unless the status is Ended.
- Resetting to NotStarted while the period has events throws.
- Shift-outs are written only when the status goes from InProgress to Ended, at full length for a Regular period and at the clock time otherwise.
- TotalLength returns Periods times PeriodLength while the current period is Regular.